The report query that builds its filter from searchBO, diaPhuongId and congDon ignores the locality: it returns children from every area instead of only those registered in the selected commune, district, province or region. Figures per area come out wrong. Results should be restricted to children whose registered address lies in the chosen area, at whichever level is selected.

Right now the query builder combines its other conditions into result and returns it, but it never filters on the child's registered address. So whatever searchBO.CAP_ID and diaPhuongId say, every area's records come back. The index already carries the registered-area ids at each level: XA_DANG_KY_ID, HUYEN_DANG_KY_ID, TINH_DANG_KY_ID and VUNG_MIEN_DANG_KY_ID. I need one more term, ANDed onto result, on the field that matches the level in CAP_ID.

Which id to match depends on congDon. In cumulative mode the id for the level comes from searchBO itself: XA_ID, HUYEN_ID, TINH_ID or VUNG_MIEN_ID. Otherwise diaPhuongId is already the id at that level. CapXa_CapTinh needs care. In non-cumulative mode diaPhuongId at that level is a province id, so it goes through the TINH_DANG_KY_ID branch. In cumulative mode I leave it unfiltered, so that case probably still needs a look. Any other CAP_ID adds nothing.

A test should check that each level filters on the right field. It should check that congDon switches the source of the id, and that CapXa_CapTinh filters by province only when congDon is false.